The XML doc comments on the core model classes point to internal design records and planning labels such as ADR numbers and their section tags, stage and phase names, and finding IDs. Readers of the API docs cannot resolve these, and they will go stale. Each comment should explain the behaviour on its own terms, with the same technical meaning kept.

In PrivateCertificate, three summaries carry ADR-0011 citations. The class summary cites it after the CertificateTemplate reference. TemplateId cites "ADR-0011 §E" when it says the template constructor is the only constructor. IssuedCertificateId cites "ADR-0011 T11" next to DeploymentRun.CertificateThumbprint. Those citations add nothing a reader of the code can use. I'll drop each one and leave the surrounding sentences alone. The inventory-only wording for IssuedCertificateId stays, and so does the note that renewal re-points it while LatestEnrollmentRequestId is the carrier for replay.

Rewriting these comments into fuller design explanations would be tempting, but it risks changing what they claim, so I'll only remove references. I have to keep the punctuation valid where a reference sat inside a parenthesis, so that the cref to DeploymentRun.CertificateThumbprint still closes cleanly. I'm doing the same cleanup in the other model files, including DeploymentTarget, DeploymentCredential, PublicCertificate, CertificateAuthority, CertificateTemplate and EnrollmentRequest. Only comments change. No test needs to pin anything, beyond confirming the build still resolves every cref and emits no XML-doc warnings.